The production queue tests in the Unity presentation layer check for empty queue slots using a bare -1. That magic number hides what the value means. It also lets the test drift if the sentinel for an invalid production item ever changes. The tests should express empty slots using the production system's own notion of an invalid item ID.

The test broadcasts add-to-queue, started, progress and finished events for a sim factory. After the started event it asserts that the queue's item IDs are 7 followed by two empty slots. After ProductionFinishedEvent it asserts that slot 0 is empty again and that the queue still holds 3 items. In both places "empty" is written as a literal -1. I want these assertions tied to ProductionComponent.kInvalidProductionItemID, so the test reads as "no item here" and stays correct if that sentinel's value changes. I still need to confirm that the constant exists on ProductionComponent and currently equals -1. If it doesn't exist, it has to be added there. If it isn't -1, these assertions would change meaning.

I'm only replacing the literal. The event arguments, the progress checks and the count assertion stay the same. Other tests, or the queue code itself, probably also compare against -1 and are worth a look later, but this test is the one I'm updating now.